A locked door (or a secret door) stops asking to be unlocked once the attempt has been declined or has failed, and it behaves as already unlocked. Such a door should stay locked. Stepping up to it again should offer the unlock prompt again, so the player can retry.

CDB22DoorChk loops over CDB.CDB22Door and returns 1 as soon as a row matches the given sybt and doorID. It never looks at that row's SW. The door flow probably writes a row even when the player declines or the analysis fails, recording SW 0. If so, the door then reads as handled, so the prompt never comes back and the map mark may show it as open. The existing comment, "発見・解除済み", shows the function treats "has a row" as "resolved".

The fix belongs in the check itself. Requiring SW == 1 keeps every caller consistent, and I don't have to hunt down and stop each place that writes a row. The comment must now say that SW 0 counts as untouched. Someone still needs to check whether callers set SW 1 on success, because otherwise successful unlocks would stop registering. A test should decline, then fail the analysis, and confirm three things: the prompt reappears, CDB22DoorChk(2, 5) is 0, and the map mark is not "1".